The forum's section overview page does not list the boards under each top-level section correctly. The parent sections load, but their child boards are not gathered by the sections' board IDs. Each section should list its own child boards, with their post counts and latest post, so members can find and enter them.

The method first fills "ParentMargin" from the margin table. It then builds a "select * from … where ParentID in (…)" query for "ChildrenMargin", using a list made by CDatabase.GetIDString over the parent rows. The relation "Children" links ParentMargin.boardid to ChildrenMargin.ParentID, so the key column of these rows is "boardid". GetIDString probably reads a fixed column that this table does not have, or has under another meaning. The IN list then does not match the parents' boardid values, and no child rows are joined to their parents.

I will build the IN list from the same column that the relation uses, with CDatabase.GetIntFieldValueString and the field name "boardid". The query and the relation then agree on one key. I still need to check what that helper returns when the parent table is empty, since "in ()" is not valid SQL. A test should load margin.aspx?margin_id=1 and check that a child board such as 灌水乐园 appears under its parent with its post count.